The salary export has no test showing how a half-day absence comes out in the file. An event in the pay category named as the half-day vacation should count as half a day on a day the employee has a contract, and go into the export as that fraction, not as a whole day or as minutes. This matters because payroll reads these fields directly. I want a test that runs the real calculation and pins the exact lines of the exported file, including the line for an employee who has no such event.

The existing tests in this class follow one pattern. They change rows with db.Exec, start FrmMain, open CalcSalary.FrmSalaryCalc, pick format group 1400 through Choose, and invoke Btn_Start_Calc_Salary_Click through Ui.Call. Then they compare Ui.Messages and the lines of pay03 in the output folder. None of them covers a fractional day event. So I am adding a test, not changing production code, and I will reuse that flow rather than call the calculation routines directly. The point is to cover the path a user actually triggers.

For setup I rename pay category 3 to the half-day vacation name, since the fraction probably depends on that category. I point employee 1401 at agreement 1450 and set that employee's ClockTraffic rows to EventId 3 with Event_Time '00:00'. A zero time keeps minutes from leaking into the value, so only the day fraction can show up. I also add an OV_D3 field to SalaryFormat for group 1400: numeric type, position 1, length 4, Space_Char '0', so the field is zero-filled. Agreement 1450 may not exist in the fixture. If the count query says it is missing, I create it through FrmNewAgree the way a user would: fill Txt_Num, Txt_Name and Cbo_Group_Agree, then click CmdSave. The code comment says this gives an 08:00 Monday contract. I still need to check that the dialog's defaults really produce that, because without a contract day the half day probably would not count.

The assertions compare whole lines exactly. The message list must be only the success text. The file must be "0071 AB 0015000.5" followed by "0072 AB 000000000". That pins both the 0.5 value and its place after the existing fields, and it confirms the other employee stays all zeros. At the end I close the form and dispose main, as the other tests do.